The equities deal ticket no longer fits the reworked shared dealing controls. The clearing-account selector and the consideration-order call it relies on have changed shape, so the ticket probably fails to build. I want it to build against the current shared controls and keep working as before: the clearing-account drop-down behaves the same, and consideration orders still go out in the instrument's currency.

When the user enters a consideration amount, the ticket builds a request from the symbol, the upper-cased side direction, considerationCtl.Consideration, the instrument currency's IsoCode twice, and the price formatted with the invariant culture. The method it calls probably now takes currency objects, not ISO strings, so I pass Instrument.Currency in both places and let the callee read the code. The designer code still creates the clearing-account combo from the Equities.Controls namespace. The selector now appears to live in L2.CommonControls, so the designer has to name it there. I could keep a separate copy under Equities, but then two selectors would drift apart, so I point at the shared one.

Bringing in the wider set of shared dealing namespaces probably makes the simple name OrderManager ambiguous. I add a using alias that binds it to L2.Business.OrderManager. This keeps the existing references short, which is better than fully qualifying each one. I still need to check that nothing in the file meant a different OrderManager. A test should confirm two things. First, a consideration order on an equity carries the instrument's currency in both currency slots and the price as an invariant string. Second, the clearing-account combo is still created and filled when the ticket opens.